The doc comments on the scene-building classes point readers to "SCENES.md §N" sections and to short tags like F6, F7 and F9. A reader of the code alone cannot follow these references, and they will go stale as that document changes. Each summary should stand by itself. Where a tag hid the reason for a choice, the comment should state that reason in words.

Right now the summary on TransitionScenes cites "SCENES.md §4-7". The Loading comment ends its note about duplicates destroying themselves whole with "F6". The Recovered comment says the stars are emitters with a sound each and tags it "F9". The sibling scene classes (MiniGame1–8, main, animationtest, Heads) carry the same kind of section numbers. These labels only make sense next to a document that a reader of the source may not have open. So I'm dropping them everywhere rather than updating them to current numbers, since updated numbers would drift again.

Removing a bare section number loses nothing, because the prose around it already describes the scene. The finding tags are different, because they stood in for a reason. For the stars I'm spelling that reason out: the game plays the sound of whichever emitter it finds, so each emitter needs its own sound. In Heads, the "without FaceScript" note becomes "the cream round adds its own". For the Loading tag, the surrounding text already says duplicates destroy themselves whole, so dropping the tag is enough.

These are comment-only edits, so behaviour stays the same. Nothing needs a test beyond confirming the project still compiles.